Regenerating a report fails when the previous copy was made read-only, because it cannot be deleted. The existing report is also lost even when no new file was produced. The stored signature image also fails to save later. Reports should regenerate reliably and keep the old file when there is nothing to replace it with.

When the report at path exists, the code deletes it before copying. The comment says ChangeDocumentEditability may have made it read-only, and File.Delete probably throws on a read-only file. So I will reset the attributes to FileAttributes.Normal before deleting. The delete also runs even when tempPath does not exist, which leaves the user with no report at all. I will require both files to exist before deleting. The copy that follows still needs a look to see how it behaves when tempPath is missing. Tests should cover a read-only existing report and a missing temp file.

For the signature, Image.FromStream is created inside a using block for the MemoryStream. GDI+ keeps using that stream, which is disposed before the later Save. Passing the data without a using would only leak the stream. I will decode into a disposable source image instead and copy it into a new Bitmap that does not depend on the stream. A test should save the cached signature image after the block has exited.